Several UI animations in the simple animation component misbehave. With `isAll` on, the fade-out branch spins every object with a malformed rotation instead of fading them together. The per-object fade sometimes never reaches its minimum, so the next animation never starts. The rotate animation turns objects around the wrong axis, so 2D UI elements flip edge-on instead of spinning flat. Sprite flipping with three or more textures never returns to the first sprite. Fading should work for all objects at once, chain and loop reliably, rotation should stay in the screen plane, and flipping should cycle through every sprite.

In the `isAll` branch of the fade coroutine, each object's rotation is set to `new Quaternion(0, localRotation.y+1, 0, 0)`. That is not a valid rotation and has nothing to do with fading. It should mirror the per-object branch. I lower `alpha` by `_value` once per step and apply it to every `Image` while keeping its RGB. When `alpha <= _minValue` I call `ExeNextAnimation`. If `loop` is set, I wait two seconds, set `_objDirection` to `DIRECTION.UP` and restart `TransMissive(alpha)`, then `yield break`. The `UP` switch and the restart are my guess at the loop direction. I still need to check that the `UP` path fades back in and hands off the same way.

The per-object branch checks `alpha == _minValue`. Because `alpha` drops by a float step, it can skip past the minimum, and then `ExeNextAnimation` never runs. Changing the check to `<=` fixes that. It stays tied to the last object so the handoff fires only once.

The rotate animation assigns a `Vector2` to `eulerAngles`. That converts to (0, angle, 0), which is a Y-axis turn and makes UI elements go edge-on. Using a `Vector3` with the angle on Z keeps the spin flat on screen. The clamp to `_minValue`/`_maxValue` and the `i * 20` stagger stay the same.

For sprite flipping, `PingPong(idx + 1, Count-1)` feeds the bounced result back in. With three sprites it goes 0, 1, 2, then PingPong(3,2)=1, then PingPong(2,2)=2, so it is stuck on 1 and 2 and never matches the comment's 0,1,2,1,0. PingPong needs a steadily rising input, so I add a `texStep` counter that increments each flip step and derive `idx` from it. With one texture PingPong(t, 0) gives 0, and with two it alternates as before. One caveat: the counter is per component, so two flip coroutines on one instance would share it. That is probably not done, but it is worth a look.

Tests should check three things. Three textures should show 0,1,2,1,0,1. `isAll` fades should bring every `Image` to the minimum and call `ExeNextAnimation` exactly once, even when `_value` does not divide the range evenly. Rotated objects should change only in Z.